Opening a trust advance for a matter that has no client-role intervenor currently crashes, because the code assumes such an intervenor always exists. The trust deposit edit view should open anyway, with the actor left empty, so users can still record the advance.

When the trust advance is set up, trust.ActorRef is assigned from the first intervenor returned by BTMatter.GetIntervenorFromMatterBySystemId for the client role ids, using First(). The comment already admits that this throws when the matter has no such intervenor. A matter with no client intervenor is a valid state, so creating a trust advance for it should not fail before TrustDepositEditView is even built. I'll use FirstOrDefault() and assign ActorRef only when an intervenor comes back. That leaves the actor unset rather than pointing at some placeholder, and it keeps MatterRef, TransType and TransDate as they are.

I'm not wrapping the call in a try/catch. That would hide other failures, and the empty case is expected, not exceptional. Two things still need a look. TrustDepositModel and the view should probably handle a null ActorRef, either by letting the user pick one or by flagging it on save. I also need to check whether the returned intervenor can have a null Actor. Tests should cover a matter with no client intervenor, where the view opens and ActorRef stays unset, and a matter with several, where the first client's actor is used.